Looking up the click sound for a world land type returns the wrong sound, or an empty string, because the lookup reads rows from the world building table instead of the world land table. Clicking land should play the sound configured for that land type.

In ExlField_WorldLand, GetClickSound loops over ExlDataMgr.WorldBuilding, but it reads each row with this class's own LandType and ClickSound column positions. It compares the LandType field cast to int against the requested type and returns the ClickSound field of the first match. When nothing matches it returns string.Empty. Because the rows come from the building table, the column indexes point at unrelated building data. A match is then either accidental or missing, so land clicks get a wrong sound or none. The doc comment repeats the same mistake. The fix is to use ExlDataMgr.WorldLand for both the row count and GetRowByIndex, and to correct the comment. The column constants already describe the land layout, so they stay as they are.

The rest of the loop stays the same: the null row check, first match wins, and the empty-string fallback. The other getters in this class probably need a look for the same copy-paste slip. A test should pin down that a type present in the WorldLand data returns its configured ClickSound, and that an unknown type returns an empty string.